The recent files list breaks on some entries that are perfectly valid. A comparison or data generator document whose connection string has a port and user but no Data Source, Server or Host cannot be loaded into the list. A comparison document is also mishandled when its snapshot side is loaded without a snapshot info reader. And an entry whose source is a project cannot be painted at all. Such entries should appear in the list and paint normally: no server name where none is given, the file name for snapshot and project sides, and the schema where known.

The server name is read from the connection string in two places: the comparison side loader in the recent files UI, and the data source entry in the project panel. Each tries "Data Source", then "Server", then "Host". The last attempt is made without checking whether it succeeds. When none of the three keys is present, `server` or `host` stays null, and the code goes on to read the port and build the name from it. That probably fails with a null dereference at `host.ToString()` or the equivalent. A connection string such as "Port=1521;User Id=hr" is therefore enough to break the entry. The fix is to fold "Host" into the same chain of failed lookups and return early when all three miss. The side then simply has no server name, and the schema is still read where it comes from elsewhere. I prefer this to defaulting the host to an empty string, because an empty name would still pick up ":1521" from the port logic and show something misleading.

`InitFromFile` sets the side's name from the file name before checking whether the file exists. This is deliberate, so a missing snapshot still shows its name. When the file does exist, it goes on to use `snReader`, and `FileInfoItem.Load` can be called with a null reader. I want the same early return when the reader is null: the name stays and the file is not read.

Painting is the third gap. The title switch in the list's painter has no case for Project and throws `NotSupportedException` for it. The comment there even says that Empty and Project have no title. A project side should get an empty title so its label takes no room, and it should use the snapshot icon, since it is named by its file path just as a snapshot is. I leave the exception in place for other kinds so that an unexpected kind still surfaces.

For tests, the existing data generator theory gets a Port-only row that expects a null server and "HR" as the schema. A new theory writes a .scomp file three ways: a source with no host, a snapshot source loaded with a null reader (with an empty hr.snap on disk so the reader path would be reached), and a project source. It asserts the source name, source schema and target name "db01". It then adds the item to a `RecentFilesList` and invokes `PaintItem` on a bitmap, so the test pins down that painting does not throw for any of these shapes.